When a button click or a step asks for another scene, the screen printed afterwards still shows the old state, because the new scene only loads on the following step. Output after any command should already show the requested scene.

Right now the start-up path calls Engine.Step once and then Show. The other commands also end with one Engine.Step and Show. A scene requested during that step only sets Engine.nextScene, so the scene is loaded one step later than the text shows. With the character selection, credits, score and game scenes now registered, most menu buttons change scenes, so this lag shows up everywhere. My fix: after the final step, if Engine.nextScene is set and Engine.quit is not, step once more before calling Show. I put this at start-up and in the shared tail of the command handler, not inside each button's handler.

The "step" command currently loops n times and returns Show itself, which would skip that check. I make it loop while n > 1 and break into the shared tail. Its final step then goes through the same path, and "step n" still performs n steps when n is at least 1. A test should click a button that changes scenes and check that the printed screen belongs to the new scene. It should also check that "step 3" advances exactly three steps when no scene change is pending.